Scan-state callbacks misbehave in two ways. The override check treats the base class's own onScanStateChange as a subclass override, so dispatch gets wired up for listeners that never override it. Dispatch also throws when the listener behind the handle is gone. Callbacks should reach only real overrides and skip missing targets quietly.

The method-detection helper finds a method matching the name and parameter types and accepts it if typeof(IScanStateListenerProxy).IsAssignableFrom(method.DeclaringType). IsAssignableFrom is true when the declaring type is IScanStateListenerProxy itself, so a subclass that inherits onScanStateChange without overriding it still counts as having a derived method. The existing comment already claims it only wants a match from this type or a subclass, but the base-type case is exactly the one that should be excluded. Using method.DeclaringType.IsSubclassOf(typeof(IScanStateListenerProxy)) is strictly false for the base type and true only for real derived types, which matches the intent. I will update the comment to say so.

In SwigDirectorScanStateChange, the handle lookup happens under the lock, but handle.Target can probably still be null, for example if the handle does not keep the object alive. The cast of null succeeds, and then the call throws. A null-conditional call skips dispatch in that case instead of throwing. A test should check that a subclass without an override is not reported as overriding, and that one with an override is.